When the client socket is disconnected or torn down while an asynchronous read is still pending, the read callback can throw out of the callback thread. That crashes the client instead of failing quietly. Shutting down or dropping the connection mid-read should end the read calmly and report errors through the normal socket-error handler.

Right now read_callback calls GetStream() to fetch the stream. If the socket is no longer connected, it calls EndRead and rethrows anything that fails there. GetStream() itself probably throws once the client is closed or disposed, and that would happen before any guard runs. The main try only catches SocketException. An IOException or ObjectDisposedException from a stream that is closing slips past it and escapes an async callback, where nothing can catch it. The test harness resets and restarts servers between cases, so this teardown path is hit all the time.

My plan is to read the cached NetStream field instead of calling GetStream(). I need to check that NetStream is assigned wherever the connection is made. When the socket is already gone, I'll return quietly if EndRead fails, since the caller has no more use for that read. I'll widen the catch to Exception and pass only e.Message to onSocketError, because SocketErrorCode only exists on SocketException. A test should stop the servers while a read is pending and check that the process keeps running with no unhandled callback errors.